Pressing the Android back key (Escape) on the challenge log, profile, leaderboard and game-over screens can fire more than once per press. The click sound and the scene change then repeat. Each press should act exactly once. Escaping from game over should also clear the run, just as Home does.

In challengeLogScript, the Escape check sits in OnGUI after GUI.EndScrollView. When it fires, it plays the click sound through the "gamesoundfx" object and leaves the screen. OnGUI can run several times in one frame, once per GUI event. Input.GetKeyDown stays true for the whole frame, so each of those runs repeats the action. Moving the check into Update would fix this, but it would separate the key handling from the on-screen back button, which it mirrors. Checking Event.current would change which events count as the key. The smallest fix is to remember the frame that last acted, in an int that starts at -1, and skip the action if Time.frameCount matches it.

The same guard goes into profileScript, leaderBoardScript and gameOverSceneScript. On game over, Escape should reset Retries, Score and GoldCoins just as Home does. A test should send Escape on game over and check that the run is cleared. Ideally it should also check that a single press plays one click and loads the scene once.